Two tests in this command test class no longer earn their keep. The Identify Route Locations test reaches into the control's private results type and its non-public populateResults method by reflection. The Flash Route Location test checks a hand-written fake display's call log instead of anything a user would see. Both break whenever internals are renamed, yet prove little about real behaviour. I want them gone from this class, leaving only tests that go through public command behaviour, and the file's imports trimmed to what the remaining tests actually use.

Right now the class holds, besides the extent assertions, two tests I want to drop. IdentifyListShowsARowPerMeasure gets the assembly of IdentifyMeasuresControl and looks up the internal type "ESRI.Solutions.AdvancedLRS.UI.IdentifyMeasureResult" by name. It builds an instance through Activator with non-public access and fills its FeatureLayer and Measures properties by reflection. It then invokes the private populateResults method and reads the "lvLocation" ListView, expecting "Roads R1 10.5" and "Roads R1 20". FlashCommandDrawsTheGeometryTwiceWithAnInvertingPen passes a private RecordingDisplay, a stub IDisplay that logs every call, to LrsLocationFinderFlashCommand.FlashGeometry. It then asserts the exact sequence: start with hDC 7, a symbol with esriROPNotXOrPen, two polylines, finish.

Both tests are tied to implementation detail rather than outcome. The identify test depends on a private type name, a private method name, a control name and property shapes, so renaming any of them turns it red while real behaviour stays the same. The flash test only proves that the code calls a fake in a certain order. The stub also returns null for DisplayTransformation, so any later change that reads the transformation would break it for reasons unrelated to flashing. In the neighbouring test files the same kind of test is going away: reflection into LrsGxObject's _featureWorkspace and into EventSetupController's non-public EventCreationProperties. One replacement there starts from HostStart.Catalog and the host's catalog selection instead. That is the direction I want, so I am deleting these two rather than patching them up with more reflection.

I considered keeping the flash test and just loosening its assertions. That would still be a test against a fake IDisplay, and the fake is the problem. I also considered making populateResults or the result type public so the test needs no reflection, but that widens the UI's surface only to serve a test. Whether identify and flash behaviour gets covered again through the host still needs a look. I am not claiming it is covered elsewhere yet.

With the two tests and the RecordingDisplay class gone, several imports lose their only users. System.Collections.Generic, System.Linq and System.Windows.Forms served the list, LINQ projection and ListView. ESRI.ArcGIS.Display served IDisplay, ISymbol and esriRasterOpCode. ESRI.Solutions.AdvancedLRS.Core provided NetworkMeasures and Network, and ESRI.Solutions.AdvancedLRS.UI provided IdentifyMeasuresControl. I keep ArcMapUI, Carto, esriSystem, Geometry, UI.Commands and Xunit, which the remaining extent tests and helpers still rely on. The Polyline helper the flash test called is probably still used by other tests in the class, so I leave it alone and let the compiler flag it if not. RgbColorClass, which that test used, came from ESRI.ArcGIS.Display in these usings, so it loses its last user along with that import.

No new test comes out of this file's change. The remaining extent tests, for example the ones asserting XMax 550, YMin 650 and YMax 750, should still build and pass unchanged. The build is the check that no surviving code depended on the dropped imports.